The hack station, level select and pause jobs each replay one fixed key script, so there is no way to try a different sequence of presses against those screens and watch what happens after each one. I want them to accept a caller-supplied key sequence, as the title job probably already does, and report the screen state after every press, falling back to today's script when none is given. The pause job should also describe the menu the same way the title job does, and the level select summary must not crash on short descriptions.

Today HackStationJob.Run opens the station and presses B twice, waits two seconds, then presses Escape and counts UIBack sounds. LevelSelectJob.Run presses S, W and B in turn. PauseJob.Run presses Escape and then chooses menu entries by name. Each writes its own line after each step, but the sequence is fixed. To explore a bug on one of these screens, someone has to edit the job itself.

I plan to ask Scene.Keys(o) for a key list from the options. When it returns a list, I hand it to Scene.Press together with a function that describes the screen, so each press gets logged in the same form. When it returns null, each job runs its old script unchanged, so existing output stays as it is. I need to check that Scene has these helpers with this shape, probably from the title job's use. The description for each screen should carry what matters there. For the hack station that is the shown text, whether the display is still active and whether the hub UI is open. For level select it is the shown level, the levels asked for ("none" when the list is empty) and the hub UI state. For pause it is the menu state plus whether the player's health is terminating. In the pause job I return right after the key run, because the scripted part that follows (Resume, terminate and so on) makes no sense once the caller drives the menu.

Free key sequences expose a latent crash. LevelSelectJob.Shown takes the first description line and calls Substring(0, 60) on it, which throws if the line is shorter than 60 characters. The fixed S/W/B script probably only ever landed on long descriptions, but arbitrary navigation can land anywhere. I'll shorten only when the line is longer than 64 characters and show it in full otherwise. The margin means a line just over 60 isn't cut only to gain an ellipsis of similar length.

HubJob has its own MenuPrefab that builds the MainMenu with its TopLevel BasicMenu and the same seven buttons, wiring Resume and Terminate Employee, and TitleJob has a matching private one. Two copies of that setup will drift. I'll make TitleJob.MenuPrefab public and have HubJob.Opener call it, then delete the local copy. Likewise PauseJob.Shown builds its own bracketed button list from menu.TopLevelMenu; I'll use TitleJob.Shown(menu) for an open menu and keep "menu closed" otherwise, so pause and title output read the same. I should check that TitleJob.Shown still marks the selected button when the event system comes from the hub opener rather than the title setup, since the old code compared against opener.eventSystem directly.

The file needs System.Collections.Generic for the List<string> locals. Nothing else in the hub or heist setup changes, and after the key run both the hack station and level select jobs still reopen the profile with Scene.Begin and NewCharacterJob.Profile as before.

Tests should pin down that each job's output is unchanged with no keys given, and that with keys given one line appears per press, using the describe text. Level select should be driven onto a level with a short description to prove Shown no longer throws, and onto a long one to see the 60-character cut with the ellipsis. The pause job with keys should stop after the key run, and its menu line should match the title job's format.